Several members of the LandMass class take parameters with cryptic abbreviated names. The helper that restores the next id takes mId, which reads like a field. The two constructors take lt and iv, and MarkAsExplored takes lv. Anyone reading or calling these has to dig into the bodies to learn what each argument means. The parameters should have descriptive names so the signatures explain themselves. Behaviour must stay exactly the same.

The names in LandMass are hard to read. restoreNextId takes a list called mId, and the m prefix on it mimics the instance field m_id, so a reader can mistake the argument for the field. The bool constructor takes lt, which means the land type stored in m_land_type. The list constructor takes iv for the ids it copies into m_id, plus another lt. MarkAsExplored takes lv, a list of CLoc locations whose keys go into m_land_exp. The existing comments already have to say "location vector" and describe the ids, which shows the names do not carry the meaning themselves.

I am renaming to match what each value is: ids for both id lists, land_type for the bool, and locs for the locations. I am choosing land_type, with an underscore, to match the field m_land_type and the static next_id rather than the camelCase style. Each rename is local to one method or constructor. I update every use in the body: the foreach over the ids, the copy loop's Count and indexer, the assignments to m_land_type, and the foreach over the locations. No new name clashes with a field. The list constructor already writes to this.m_land_type, and the bool one assigns m_land_type directly, which is fine because land_type differs from it.

C# callers that pass arguments by name would break. I should search the project for named arguments such as lt: or iv: before finishing. Positional calls are unaffected. No behaviour changes, so the current tests should pass as they are. If any are missing, tests worth pinning are: next_id only rises past the highest loaded id, and the list constructor copies ids without touching next_id.